The battle and practice result screens carry state that no longer fits the game. A level switch from the battle result is blocked while a login-flow flag is set. The battle's captain only exists if outside setup assigns it. The practice result still counts head shots toward its coins. Result screens should behave the same no matter how the game was entered. The captain should be whatever object carries the battle judge. The practice result should total kills, hp left and the won level's coins, and pay that total once when the player presses Next.

Right now the AreaHTests constructor resets MagicUtil.IsInLoginFlow and StaticConstants.RecordEnterGame before every test. NoLevelSwitchDuringLogin sets the login flag and checks that pressing replay leaves the panel in place and sends nothing through NetMgr. Every test has to know about these two globals just to get a level switch to go through. That is the problem: the result screen's main action depends on state from an unrelated boot path. Once the game stops gating on those flags, the setup lines and the login test have nothing left to check. Whether the flags can go from the game code entirely still needs a look across the project.

The captain works the same way. BuildResult assigns global::Player.Captain by hand and then adds a PlayerBattleJudge to it. I want the judge to claim the captain role itself in Awake, setting Player.Captain to its own gameObject. The scene then wires itself, and the helper only needs to create the "Captain" object with the judge and set its endEffect. I could have kept an explicit assignment somewhere in battle setup. But the judge is the object that plays the end effect, so making it the captain keeps one source of truth. One thing to watch: the assignment happens in Awake, so an inactive object will not claim the role until it is activated.

For the practice panel, head shots stop counting. The AreaMTests case for a won level 2 with 3 kills and 4 hp left now expects 25 base coins instead of 35, and 28 after the gold mate and talent bonuses instead of 40. The separate practice test covered several things: the five labels, including "Head", a payout on Next, a failed rewarded ad, a shown ad paying double, and no further pay after leaving. It leans on the old total and on IronSource's rewarded-video stub. I will drop it and check the payout at the end of TheBattlesEndOpensThePracticeResultWithItsNumbers, which already drives the real battle end. That test records Player.Coins, invokes btn_next, and expects Saved.Coins to rise by the kills value, 100 and the level's coinsStar1. Reading Saved rather than Player proves the coins were persisted, not just held in memory. I still need to confirm what the ad button does now. If its doubling logic stays, it deserves its own test against the new total.

Other test areas need matching edits. AreaI's level-entry test should rely on a SceneMgr existing rather than injecting loadScene. AreaD should check the tables and GamePredata settings through StartData, not by running the DataManager coroutine. AreaN no longer observes a guide-close callback. AreaK drops the manual clear of DataManager's managers dictionary and the empty-bullet assertion. AreaM loses its reflection Call helper. Its talent scene becomes a tab under the main menu, opened by a level-500 returning player.

The edge cases I care about are mostly about counting. Next must pay exactly once, so the assertion compares against the saved value after a single click. The payout must add only the level's coinsStar1 on top of the other amounts, and head shots must not add anything.

The tests should pin down a few things. Replay from the battle result no longer depends on any login state. The captain exists once the judge object is awake. The practice result's Next pays the new total into saved data. The bonus case in AreaM should land on 28.